When an imported flight plan's departure time is changed, the XML copy shifts only those schedule times that are stored as integer seconds. Times written as date strings stay put in the XML, while the JSON plan moves them. The XML should shift them by the same amount so the two copies agree.

Right now Xml reads the old and new departureUtc from the drafts. It walks the children of the times element. For the sched_* and est_* elements it adds the delta only when long.TryParse succeeds. An element that holds something like "2026-12-16T08:00:00Z" fails that parse and is left unchanged. The JSON side (Apply) already moves date-form times, so the two copies drift apart. I'll add a fallback branch for the same element names. It parses with DateTimeOffset.TryParse under the invariant culture and AssumeUniversal, adds the delta in seconds, and writes the result in round-trip "O" form. The numeric path stays first, so integer values keep their current behaviour and are never read as dates.

Apply probably formats dates in the same way, but I still need to check that. The test should not depend on offset formatting. It compares the JSON est_out against an absolute instant one hour later. It then asserts that the XML element's text equals the JSON value exactly, which shows the two copies match.